The icon-sheet slicing loop inside the Configuration class qualifies every use of its own IconSize constant with the class name, which makes the lines long and noisy. It should read more simply while behaving the same. This is part of a wider cleanup of redundant code.

The loop that cuts the symbol sheet into icons counts how many icons fit from symbols.Width * symbols.Height divided by the square of the icon size. It creates a Bitmap for each one and computes a source Rectangle from i % 20 and i / 20. Every one of these expressions spells out Configuration.IconSize, even though the code already sits inside Configuration, where the bare name IconSize resolves to the same member. The qualification adds nothing and makes the Rectangle line hard to scan.

I'll drop the class prefix and keep the arithmetic exactly as it is. Introducing a local variable would also shorten the lines, but it would add a name where the plain member already reads well. Before switching to the bare name, I still need to check that nothing in scope, such as a local or a parameter, shadows IconSize. Behaviour doesn't change, so the existing icon extraction behaviour is what a test should keep pinning: icon count and pixel placement. The same redundancy cleanup is happening elsewhere, with unused usings, needless partial modifiers and the parenthesised this, so this fits in with that work.